The camera toolbar button's code is harder to read than it should be. The focus context menu builder copies each translated resource string into a local variable first. Two of those locals share names with the near/far click handlers, so the handlers can only be reached through an explicit `this.`. The toolbar message handler also uses an unclear pattern-variable name, `cCommand`. Please tidy this code without changing behaviour: the same menu texts, the same item order and the same click handlers for both PTZ and non-PTZ cameras.

Right now, when the toolbar message carries a `BCA_Definition.ToolBarMessageData`, the handler binds it to a pattern variable called `cCommand` and compares its `CameraFQID` with the camera found by `BIT_Background.FindCurrentCamera`. The name suggests a command, but the value is the message's data payload. I'll rename it to `data` to match what it is. The type test, the `_received != null` guard and the `EqualGuids` comparison stay exactly as they are.

The context menu builder has two branches. When `_received.hasPtz` is false, it reads `Strings.AutoFocusToolLocal` and `Strings.AutoFocusToolFull` into PascalCase locals and then builds two `ToolStripMenuItem`s from them. Otherwise it reads five dome strings into locals and adds them under the "AutoFocus" and "Focus" items. None of these locals does anything beyond being passed on once. Worse, two of them are named `DomeFocusNear` and `DomeFocusFar`, the same names as the click handlers. That shadowing is the only reason the code needs `this.DomeFocusNear` and `this.DomeFocusFar`, and it makes the code easy to misread. Once I pass `Strings.*` straight into the constructors and `DropDownItems.Add` calls, the locals disappear. The plain names `DomeFocusNear` and `DomeFocusFar` then resolve to the method groups again, so `this.` can go. The handlers already compile as event handlers today, so that conversion still works. I'll also drop the "Strings from Resx::Translations" comment, since seeing `Strings.` at each call makes it clear where the text comes from.

I could also fix the misspelled resource keys, `DomeFocusToollManual`, `DomeFocusNearTooll` and `DomeFocusFarTooll`. But those names probably come from the resource file and its generated accessor class. Renaming them would reach beyond this file and would need a check of every translation, so I'll keep the keys as they are. The `@"AutoFocus"` and `@"Focus"` parent labels stay untranslated literals, as they are now.

The main thing to protect is item order. The comment after the dome items says indexes 0, 1 and 2 must match the order of the one-push, auto and manual entries, so I'll keep them in that exact order. A test should build the menu for a non-PTZ camera and for a PTZ camera. It should check each item's text against the matching `Strings` value, check the order of the three focus-mode entries, and check that clicking each item calls the expected handler. For a message whose `CameraFQID` belongs to another camera, the button should stay as it is.